When a payslip date falls in the next tax year, the weekly, two-weekly and four-weekly code paths look up the company's last period row for that date. They then ignore whether that lookup succeeded. If the company has no such row, the code carries on and reads the first row of an empty result, which fails at run time instead of reporting that the period could not be worked out. All three frequencies should give a clean failure result in this case, so callers can handle a missing company period row.

In each of the three branches (weekly, two-weekly, four-weekly), the code first calls the matching clsCompany…Week lookup, such as GetLastCompanyWeekRowByDate, into blnReturn. On the very next line it overwrites blnReturn with the result of GetTaxWMForNextYearFromPayslipDate. The `if (blnReturn)` block that follows therefore depends only on the projection. The weekly branch's own comment notes that dstCompanyWeek[0] is read even when the lookup found nothing. That block reads the first row of the dataset, so an empty table or a failed lookup ends in an index error rather than a false return.

The fix is to chain the conditions into one short-circuiting expression. The result must be the lookup's success, then a non-empty table (Rows.Count > 0), then the projection. I am checking the row count as well as the boolean on purpose. A lookup can probably succeed and still return zero rows, and the later code indexes row 0 no matter what. Short-circuiting also means the projection never runs when there is no company row, so vlngNWM keeps whatever it held before. That seems fine, because the caller should treat a false result as "not computed". I considered an early return or a nested if in each branch. That would change the control flow more than needed and could skip anything that runs after the `if` in these branches. A single expression keeps each branch's shape as it is. I will also rewrite the weekly comment so it describes the guarded behaviour.

The same bug exists in all three branches, so all three get the same guard. I need to check whether a monthly or other frequency branch elsewhere in this method follows the same pattern. I also need to check whether callers already treat a false result as expected, since some may only ever have seen true or an exception. If the datasets are typed, the Rows.Count check should go against the table the indexer actually reads. I should confirm that the dataset's default table is the one being checked.

Tests should cover each frequency for a next-year payslip date with no company period row. The method should return false and not throw. They should also check the case where the lookup returns true but an empty table. Finally, a case with a valid row should still produce the same period number as before, for example the week 2 example from the comments.